The smart antenna handler reports wrong data in several cases. When the antenna switch is off in the UI, the status response still carries an orientation and a non-zero bottom-right signal, as if one corner were active. The status-change event sends the two bottom corner signals in each other's slots. Failures while reading status are logged without any detail, and the caller gets no error description. The monitoring loop can stop on its timeout while a new call is arriving. Network adapter lookups also never release their WMI objects. All of this gives the display misleading readings and makes failures hard to diagnose.

In the status path, when the antenna switch is disabled, the code sets Connecttype to -1 and Status to "close", then forces intstatus to 4. The corner switch that follows treats 4 like a real reading: it fills in Orientation and raises signal4 from 0 to 20. A closed antenna should report no orientation and zero signals. Setting intstatus to 0 gets that, because the switch then leaves Orientation empty and all signals at 0. I would rather pick that neutral value than add a special branch around the switch, since the existing comment already describes how the switch treats the value. The catch block in the same method swallows the exception and logs only a fixed string. I want to log the exception itself and copy its Message into response.ErrorDesc, so the caller can tell a failed read from a closed antenna.

The monitoring loop leaves once more than 6 minutes have passed since lastCallTime. Nothing coordinates that check with whoever refreshes lastCallTime, so a new call can arrive just as the loop decides to stop. The caller then assumes monitoring is running when it has ended. There is a Lock object, and the code that updates lastCallTime or starts monitoring probably takes it; I still need to confirm that. My plan is to try the lock only after the cheap timeout test passes. Once I hold it, I test the timeout again before clearing monitoring and returning, and release the lock in a finally. I use Monitor.TryEnter instead of a blocking lock so the polling thread never waits. If the lock is busy, a caller is probably refreshing the timestamp, and the loop can simply poll again.

The SmartAntennaStatusChange event builds its arguments with Bottomleft taken from currentSignal3 and Bottomright from currentSignal4. That disagrees with the corner mapping the status path uses, where signal4 belongs to the bottom-left case. The event needs Bottomleft from currentSignal4 and Bottomright from currentSignal3 so listeners get the same corners the status response describes. I should check that the numbering inside MonitorSmartAntennaStatus really matches this before I swap them.

The adapter counting code creates a ManagementClass and a ManagementObjectCollection and never disposes either; only each ManagementObject is disposed inside the loop. Wrapping both in using blocks releases them even when the loop throws. That can happen, because IPEnabled is unboxed directly and the existing comment says callers catch the resulting exception. The nNet and nWifi evaluation after the loop stays outside the using blocks, and the loop body itself does not change.

Tests should check several things. With the switch disabled, the status response has an empty Orientation, every signal at 0, and Status "close". A thrown exception fills in ErrorDesc. The event payload puts signal4 under Bottomleft and signal3 under Bottomright. A monitoring loop whose timeout has passed still keeps running if lastCallTime is refreshed while the lock is held.